The beam-building code in NovaBomb keeps its random per-point offsets in an array named just `v`. Similar one- or two-letter locals in other scripts make the gameplay code hard to read. Give these locals descriptive names so the code explains itself. How the beams look and behave must not change.

In Beam I fill a 16-element float array with random offsets between -1 and 1. Index 8 is forced to 0 so both beams meet at the pivot. Those offsets then become the cross-axis coordinate of the horizontal and vertical line positions, and the along-axis coordinate is i * 4 * scale - 4 * 8 * scale. The array is named `v`, which says nothing. I'll rename it `offsets` everywhere it appears: the allocation, the fill loop's bound and assignment, the positions array size, and the two position constructions. I'm leaving the rest alone, including the index-8 pivot rule and the spacing formula, because a rename is all that's needed here.

The same cleanup applies elsewhere: Mine's `a`/`p`, Player's `d` and `temp`, and Parallax's `displacement2` get meaningful names too. There are no edge cases because nothing functional changes. A test, if I write one, should only confirm that both renderers still get 16 positions, with a zero offset at the centre index.